The task list query no longer fits the filter object the front end sends. The free-text search now arrives as `subject`, the ordering flag as `orderAsc`, and agents come as a list. Users need to narrow the list to tasks whose responsible agent is any of several chosen agents, not just one. Search and sort direction must keep working with the new field names.

Today the query reads `filters.filterString` and matches it against the task id as text, the subject and the description. It narrows by `filters.agentId` only when that value is non-null, keeping tasks where that agent is on `TasksTaskAgents` with `IsResponsible == true`. When a column is named, it sorts descending if `filters.OrderByDescending` is set. The filter object now carries `subject`, `agentIds` and `orderAsc` instead, so these references must move. I keep each check as it is. The text search still covers id, subject and description, now driven by `subject`. The agent check becomes membership of `a.AgentId` in `agentIds`, still limited to the responsible agent. It is applied only when the array is non-null and non-empty, so an absent or empty list means no agent filter, as a null `agentId` did before. I need to confirm the array's element type works with `Contains` against the nullable `AgentId`.

For direction I test `orderAsc == false` rather than `!orderAsc`, probably because the flag may be nullable. That way a missing value keeps the ascending path and only an explicit false sorts descending. Tests should check that two agent ids return tasks where either one is responsible, and that a task where an agent is present but not responsible is excluded. They should also check that an empty array leaves the list unfiltered, that the subject text matches on id, subject or description, and that false, true and null for `orderAsc` sort as described.